The screenshot manager has a public static helper for seconds since the Unix epoch whose name is misspelled as UnixTimeStempNow. Some local variables also have terse or misleading names (byt, bye), and the same goes for a settings mediator. The timestamp helper should get the correctly spelled name UnixTimeStampNow, because other code and tests call it. Behaviour must not change.

In ShotManager, UnixTimeStempNow returns the tick difference between now and 1970-01-01, divided by 10000000, so it gives whole seconds. SavePhotoArray uses it to build the hash that names the saved files. The name is a typo. Because the method is public static, anything that calls it has to change in the same step. The animation test that predicts the saved gif name calls ShotManager.UnixTimeStempNow, so it needs the new name too. I should also search the rest of the project for the old spelling before I rename it. I'm not keeping the misspelled name as a forwarding alias. That would leave two names for the same thing, and the callers are all inside the project.

While I'm here, I'll give the PNG byte buffers one consistent name, bytes, in both the coroutine and the per-frame save loop, in place of byt and bye. In SetupPanelMediator I'll rename UserInfoForFileName and t to path and fi. That variable holds either the userInfo or the qqToken path, so the old name was misleading. None of this changes the computation, the file paths, or the write-wait polling. The existing test that expects "/gif/<now + i>.gif" for the next 60 seconds should pass unchanged apart from the call site. It already pins down that the hash is the epoch second.